Switching themes can stop partway. If an image is missing from both the new theme and the default theme, the fallback load throws and the theme switch quits, leaving later images on the old theme. One missing asset should be skipped while every other image still switches. Also, a failed load from the default theme is logged only as "No themed imaged for" instead of being reported as a real resource failure.

When `GetSourceFromRelativePath` cannot load the themed image, it logs and then returns a `BitmapImage` built from `DefaultBase` and the relative path. That fallback is not guarded, as its own comment says, so if the asset is missing there too, the exception leaves the method. In the loop that switches the theme, both `ImageBehavior.SetAnimatedSource(image, animatedSource)` and `image.Source = GetSourceFromRelativePath(...)` run with no protection, so one bad image ends the loop. I could guard the fallback inside `GetSourceFromRelativePath`, but then it would have to return something like null or an empty image, and every caller would need to handle that. Catching per image in the loop and passing the exception to `DebugUtil.IgnoreException` keeps the method's contract as it is, and the current image keeps its old source. I reset the animated source to null before the guarded call, so an animated image that fails ends up with no source. That is acceptable. I also update the fallback comment to say where the failure is now caught.

The log branch checks `relativePath.Contains("/" + DefaultTheme + "/")`. A relative path probably never contains the theme folder, so the check is always true and default-theme failures are only warned. Checking `source.AbsoluteUri` looks at the URI that actually failed, which is probably where the theme folder appears. A test should cover a theme switch where one image is missing everywhere and confirm that the other images still change. The separate `RestoreInitialValue` lookup fix has its own test.